When a document tab is closed, its view model keeps reacting to mediator messages and data-model events. An example is the file-open menu or an OI save result. Stale closed documents then act as if they were still open. Closing a document should fully stop its view model from responding.

Today the DocumentClosing handler only removes the document from _vm.Documents on the dispatcher. The document's view model stays registered with the Mediator. It also stays subscribed to data-model events such as DettaglioOIReceived, UpdateOIFinishedMessage and UpdateEKBCompleted. Those subscriptions keep it alive, so it still handles messages after its tab is gone. I am giving the base view model a virtual Release that unregisters from the Mediator. Each derived kind overrides it to unhook its own events. The lambda subscriptions have to be stored in a field so they can be removed. In the same dispatched callback, after the removal, I call doc?.DocVM?.Release(). Both null cases need the null-conditional: the cast may fail, or DocVM may be null.

The dock host also has to drop a closed document's entry from contentMap, not only a pane's. Otherwise the later collection event probably finds the document again and closes it a second time. I am also guarding OpenFileOI with IsCurrentDocument. A test should close a document, raise the events and mediator messages, and assert that the closed view model does nothing.